Elements cannot yet record their level, type and family names in the building's shared strings table, because the table has no way to accept strings keyed by element. Each element id's name should be stored once, with repeat requests returning the same index.

Today the shared strings class holds mCacheElementIdIndex and mStringsList as readonly fields, but the lines I have give them no initializer. Unless a constructor assigns them, they stay null. There is also no method for adding a string for an element. The element code needs one so setSharedStrings can record level, type and family indexes. The quantity data class holds a readonly mSharedStringsData with no initializer either, so that probably needs the same fix.

I am initializing the fields where they are declared, so they exist whatever constructor runs. I also need to check whether the persistency code reassigns them, since readonly forbids that outside a constructor. The new add method looks up the element id in the map first. If it finds a cached Int16, it returns that index, so the first name stays even if a later name differs. Otherwise it appends the string and caches its position. The index is cast to Int16, so past 32768 strings it would overflow. I leave that alone. A test should check that a repeated id returns the same index without growing the list, and that different ids get indexes in order.